An enemy placed off the terrain's navigation mesh jumps to the world origin on its first frames instead of staying where it was put. It should stay at its start position, at terrain height, until it reaches a point on the mesh.

When the agent is off the mesh, NavSimul moves both the object and m_pCible back to m_LastGoodPos and warps the navigator there. Nothing sets m_LastGoodPos until the agent has been on the mesh at least once. For an entity spawned off the mesh it still holds its default, probably the zero vector, so the enemy snaps to the origin. CorrectionPosition already computes the terrain-adjusted start position from m_pCible's x and z and warps m_Nav there. But it stores that point only in m_holdPos and never moves the transform.

I'll have CorrectionPosition also write the same point into m_LastGoodPos and transform.position. The off-mesh fallback then returns to the start position until a real on-mesh position replaces it. I could add a "has good position" flag to skip the fallback, but then an off-mesh object would have no defined place to go. Seeding the fallback with a position we already compute is simpler. I'll update the comment in the off-mesh branch to mention this start position. A test should place an enemy with a patrol path off the terrain (x = 203), run about 10 frames, and assert that its x stays at 203.